The contract item reader returns the raw stored codes for billing type and status, such as "2" for a unit-price item, instead of the text the view gives. The services compare these fields against names like "Unit Price", "Approved" and the CNBillingTypes names, so those comparisons never match. Unit-price handling and approved-status checks are therefore silently skipped. Billing type and status should come back as the same descriptive text the view produces, and unrecognised codes should not be lost.

Today the item query maps each row of _items into a DTO. Job and ContractItem, and also BillingType and Status, are read with Text(...) straight from IBTYPE and ISTATUS. Those columns hold numeric codes, not the labels the view exposes. Downstream code that tests for "Unit Price" or "Approved" gets a digit and quietly takes the wrong branch. The reader is meant to replace the view, so it has to give the view's text.

I'll add two static code-to-name tables. Billing types are a short fixed set: 1 Amount, 2 Unit Price, 3 Unit Only, 4 Time and Material. I write that set out literally because the labels contain spaces that an enum name can't hold. For status, CNObjectStatus already carries the names the services compare against. I build that table from the enum with Enum.GetValues, so the two can't drift apart. A small Name helper converts the cell through ColumnMap.ConvertValue to int? and looks it up. If the value is null, can't be converted, or has no entry, it falls back to Text(value). An unexpected code then still shows up as its raw text instead of becoming null or throwing, and a column that already holds text passes through unchanged.

This assumes CNObjectStatus's integer values equal the stored status codes, which I should still confirm. I also need to check that ConvertValue returns null rather than throwing on non-numeric input. Tests should pin down: code 2 gives "Unit Price"; each status code gives its enum name; an unknown code such as 9 comes back as "9"; a null cell falls back to Text's behaviour; and ordering by ContractItem stays the same.